The TemplatesLogicCore rule-saving code does not build any more. It compares against enum members of the PKScriptGenerator pricing and drawing-rule enums by names that no longer match the members those enums define. The "no standard pricing variable" check, the "no rounding direction" check and the visibility-rule check for the target parametric need to compile again. Saved rules must keep the same fields and values as before.

This file builds field and value lists for pricing and drawing rules. It leaves out ValueStandardPricingVariable when it equals PricingStandardVariables.NoneDefined, and it leaves out RoundingDirection when it equals RoundingDirections.NoneDefined. For TargetParametric, it uses the parametric's own ID when DrawingRuleType is SetParametricVisibility. These member names no longer fit the enums. Code elsewhere in the project checks RoundingDirections.None and DrawingRuleTypes.SetParametric. I expect PricingStandardVariables to have a NotSet member, but I still need to confirm that in its definition. The cause is naming drift among the enums, so the fix is to point each comparison at the right existing member. I won't add aliases to the enums, because other code that uses them already relies on the current names.

The meaning of each check must stay the same. The "unset" member I pick has to be the same sentinel the old name stood for. If I picked a real value such as a rounding direction, that field would silently be dropped on save. It is worth checking the numeric values, because the saved field is Convert.ToInt32 of the enum. A test should save one rule with no standard variable and no rounding, and check that both fields are left out. It should also save a set-parametric drawing rule and check that TargetParametric holds the parametric's own ID.